The fibre-position steps (left, right and both-side) do not move the clamps by the intended amount. Z moves by a thousandth of the target-minus-tip distance. X and Y are multiplied by distToPos on the left and both-side steps but not on the right step, so the same recipe values move the two sides differently. Targets and measured tips are already in the µm the axes move in, so every step should move by target minus measurement, with each class keeping its own signs. The align steps also need coverage for the case where only the left fibre is visible.

Today LeftFiberPosition computes posi_Z as the negated difference between PositionZ and the left Z reference, divided by 1000. Its X and Y offsets are scaled by MainForm.distToPos and then rounded with Convert.ToInt32. RightFiberPosition divides Z by 1000 the same way, but its X and Y are plain rounded differences with no distToPos factor. DoublePosition follows the left step's pattern on both sides: Z over 1000 and X/Y times distToPos. Left Y is reversed there (current minus target). So one recipe gives two different scalings, and the Z move is tiny whenever the target is in µm.

I think the cause is a unit mix-up. The leftPos_X/rightPos_X references and the recipe targets are already in µm, which is also what the axes take. The /1000 treats them as if one side were in nm, and distToPos is probably the axis's own µm-to-pulse factor, so applying it here scales twice. The test helper that measures speed divides pulse travel by axis.DistToPos, which suggests the axis does that conversion itself. The fix is to drop the /1000 and the distToPos factor everywhere in these three steps and keep every sign exactly as it is: left Z negated, right Z not; left X negated in the single-side step; left Y reversed in DoublePosition. The right step's X/Y then stays as it is. I won't add a distToPos multiply on the right to match the left, because that would double-scale the right side too.

Rounding stays with Convert.ToInt32. Halves still round to even, and very large differences still throw OverflowException. The comments should say that, and describe the values as µm. The Z speed cap of 50 still has to come back after the move. The existing assertion that MaxVel returns to its saved value covers that, and I'll keep it.

The test for these steps needs new targets. With Z of 980 and 1020, target minus tip would now be a move of roughly a millimetre. Using −30 and +30 keeps the moves near where the fibres sit. The expected deltas become −(−30 − lz) for left Z and 30 − rz for right Z. X and Y lose the d factor, with each class's signs carried over, including the reversed left Y (ly + 2) in the both-side step. The summary comment should describe these as moves in µm.

Separately, the align test only covers the case where both fibres are in view. I want a case where the right fibre is absent (probably the null in the Show call for the right side) and the left shows a small tilt. The expected result is that AlignXY and then AlignXY1 move only the left clamps. For that, the AfterAlignXY1 helper in the other test file needs a right flag, like AfterAlignXY already has, so the right X1/Y1 corrections can be left out.

These assertions use exact equality right after Excute returns. That pins down that the steps return only once both sides have stopped, not while the left clamp is still moving because nothing was commanded on the right. If the production align code returns early in that case, this test will expose it, and that code probably needs a look. The FindFibre test in the other file also gains a speed check against FindFiberVel and a note that one-side searches move by ±200 − tip. That fits the same µm convention, but whether FindFiber needs a matching fix still needs a look.